In ChapterView.MoveNext, the names are misleading. The step argument is called `go`, and the anchored-position vector is called `posX`, even though the code reads both its x and y. Anyone changing the page-scrolling logic has to stop and work out what these mean. I want clearer names for both, with no change to how paging, tweening or page tracking behaves.

Right now MoveNext takes an int `go` and uses it three ways. It is compared against -1 and 1 to ignore single steps past the first and last page. It is multiplied by 1500 to offset the content's anchored x position, either through a DOAnchorPosX tween or a direct assignment. It is also added to CurrentPage. The local `posX` holds the whole anchoredPosition Vector2, and the Static branch reads `posX.y` too, so the name points to a single coordinate when it is really the full position. Neither name says what the value is. I'll rename them `pageDelta` and `anchoredPos`, which match how they are used.

This is a rename inside one method, so the logic stays exactly as it is. That includes the existing quirks: jumps larger than one page are not bounds-checked, and the offset is relative, which is why callers guard on isTweening. Changing a parameter name doesn't affect positional calls in C#. Any caller using a named argument `go:` would break, though, so I still need to search the project for that. No new tests are needed beyond confirming it compiles. If page-navigation tests exist, they should still pass unchanged: CurrentPage moves by the delta, and the content shifts by 1500 per page.